InapplicableIntent findings are built with different argument names from place to place: CanonicalName/RequestedValue/NotApplied/FixByCase in some, lowercase names in others, SourceName/FieldPath/Confidence in others. Every finding should use one consistent vocabulary, so the findings read alike and the code compiles against a single record shape.

In the uncarried-system finding, FindingFor builds an InapplicableIntent with CanonicalName, Field, RequestedValue, NotApplied, FixByCase and Severity. Other producers use other names. The level-delete refusal uses element/field/designValue/liveValue/guidance/confidence. The fire-rating findings use SourceName/FieldPath/ExistingValue/Confidence and pass null for Options, Raw and RecordedValue. The record is being settled on one shape: Element, Field, Requested, Actual, Reason, Severity. Every call site that names its arguments has to match that shape.

I rename the arguments and keep the values as they are. Severity stays "low" for the uncarried system, and every message string keeps its current wording. I drop the fire-rating nulls instead of keeping them as optional parameters, so there is only one way to build a finding. Other producers probably still use the old names, and each needs a look. A test should check that FindingFor puts the system name in Element, puts the explanation in Reason, and sets Severity to "low".